The supplier mini-website control builds several pieces of HTML by pasting raw database and visitor text into markup. A company name, supplier name, photo path, or meta keywords/description containing characters like <, & or an apostrophe breaks the page layout or the meta tags. The same goes for the enquiry message placed into the notification email. The membership-year label shows "1st Year" for anyone past their fourth year. When the enquiry email fails to send, the visitor is still told "Message has been sent." All of these should display correctly and report send failures honestly.

Right now the control builds HTML by string concatenation. divToSupplierInfo.InnerHtml gets an img tag whose src is the raw MyPhoto value and a span holding the raw FullName. divcompanyname.InnerHtml is set straight from CompanyName. The meta keywords and description are appended to ltctrlMetaTags.Text inside single-quoted content attributes with no escaping. When the enquiry email is composed, the @BOX_MESSAGE placeholder in the template is replaced with whatever the visitor typed in txtProductDetailMessageBody. Any markup-significant character in that data is read as markup, not text. An apostrophe in a description ends the content attribute early, and a stray < in a company name eats part of the page.

The fix is to pass each of those values through HttpUtility.HtmlEncode at the point where it enters the markup. I prefer this to switching the divs to InnerText or rebuilding them with server controls. The supplier block mixes an image and a styled span in one string, and the meta tags are plain literal text, so encoding in place keeps the output identical for ordinary data. For the photo, encoding the src turns an & in the path into &amp;, which the browser decodes back inside the attribute, so working URLs keep working. For the meta tags, the single quotes that delimit content only stay intact if HtmlEncode also escapes apostrophes. I believe it does on .NET 4 and later, but I should confirm which framework the project targets. The email body is HTML, so the visitor's message needs the same treatment. I'm leaving the other template replacements alone because they are site URLs or the profile name, though profilename probably deserves a look too.

The year label comes from a switch over _year. Cases up to 4 have their own text, and case 4 returns _year + "th Year". Everything else falls to the default, which returns "1st Year", so a fifth-year supplier is shown as first-year. I'll make the default return the "th" form when _year is greater than 4 and keep "1st Year" for anything else, such as zero or negative. That keeps the existing fallback for unexpected input.

The misleading success message comes from error handling. A method near the mail-sending code, probably SendMessage, has a catch (Exception) with an empty body, so SMTP failures vanish. The caller then sets divMailSuccess to "Message has been sent." and clears the form. I'll make that catch rethrow and wrap the SendMessage call in the handler with its own try/catch. On failure it shows "Message could not be sent." and returns early, which also leaves the visitor's email and message in the text boxes so they can retry. Before relying on the rethrow I need to check whether anything else calls that method. Any other caller that relied on failures being swallowed would now see an exception.

No other files should need changes. HttpUtility lives in System.Web, which a Web Forms user control almost certainly already references, but I'll check the using directives compile.

Tests should cover these points. A CompanyName and FullName containing <b> and & render as literal text. A description with an apostrophe produces a well-formed meta tag. A photo path with & still loads. The email body shows the typed message literally. The year label returns "5th Year" for 5 and still "1st Year" for 0. A forced SMTP failure shows the failure text and keeps the form fields filled, and a successful send still shows "Message has been sent." and clears them.